Several query forms build database commands by hand. Each one creates a command, attaches named parameters one at a time, and in some forms defines its own private copy of the same parameter helper. This is repetitive and the copies can drift apart. The conference-stock lookup screen should run its date-range query through the project's shared way of executing parameterized SQL. Its results must not change.

Today the form's search routine clears Grid1, opens a connection with getConexao, and creates a DbCommand. It sets a select over conferencia_estoque that has two subqueries, for conferidas and inconsistencias. It then hand-builds @inicio and @fim parameters from DTPicker1 and DTPicker2, taking the dates only, and calls ExecuteReader. That is about a dozen lines of plumbing that other forms repeat. FrmContasPagas, FrmConsultaAjusteEstoque and FrmComissaoRecebimentos each have their own adicionarParametro. I'm switching them all to the shared criarComando(conexao, sql, values...), which names the parameters positionally as @p0, @p1 and so on. So here the placeholders become @p0 and @p1, passed in the same order as the pickers. The existing helper is private and exists only in other forms, so reusing it here would just add another copy.

The risk is in the binding. The placeholder indexes must line up with the argument order, or the range is silently swapped and returns nothing. The parameter type should stay whatever the provider infers from a Date value, as it does now. I should still check how criarComando types its parameters against the ddata column. A test should run a range that includes the boundary dates and compare the rows with what the current code returns.